The arithmetic-and-logic operator plugins are inconsistent with the rest of the plugin set. This one's Input pin is typed Float, its Mode property is display-only, and it is listed under Operators in the toolbox. Users should be able to set Mode themselves. Its pin data type and toolbox grouping should match the other processing plugins being aligned alongside it.

Right now this plugin declares its "Input" pin as an Analog target with DataType Float. It registers a "Mode" property, default "Fixed", choices "Fixed" and "Dynamic", with PropertyUsage Display, so the user sees it but probably cannot change it. ShapeCategory returns Operators. Sibling plugins being aligned at the same time (the divider-style one, the adder, the 16-bit audio unpacker) are moving their pins to EDataType.Control, their editable properties to EPropertyUsage.UserSetting and their category to Processing. If this one keeps Float, its pins likely won't connect cleanly to theirs.

I'll apply the same three settings here rather than invent a per-plugin variation. Things to check: whether any remaining pins elsewhere in this file are still Float. Saved diagrams that stored Float pins or Display usage may need a look when loading. A test should pin down that the Input pin reports Control, that Mode is UserSetting with its two options, and that the plugin appears under Processing.